The presentation layer's EF contexts still reference the old DataAccessLayer.Data namespace and the validation framework, and they still expose the Action table as an EF set. We want the Action entity out of the EF presentation contexts, served instead through the newer data-access path, so these contexts no longer depend on those older assemblies and the layering stays clean.

Right now the flat presentation context declares a DbSet of PFAction named Action, and the file imports VALNEVIK.Huxley.DataAccessLayer.Data plus two ValidationFramework namespaces. The non-flat HuxleyPresentationDataContext does the same with a private Action set of PAction. Action is being taken out of EF and is probably going to be served through the LLBLGen adapter path, which gets a HuxleyAdapter and an IAdapterContext over the company file's connection. Keeping it in EF would mean two mappings of one table. So I drop the Action set from both contexts. I also drop the imports that nothing in this file should need any more. That needs a compile check, because anything else here still using types from those namespaces would break.

The other presentation files lose the same DataAccessLayer.Data import. In the backing-field loops, IsShadowProperty becomes a method call. PFAction still exists as a mapped class in the Flat.Entities namespace, so code referencing the type keeps compiling. I still need to look for callers that query Action through these contexts. A test should confirm the contexts build their models without the Action entity, and that shadow properties are still skipped during field lookup.